On the KPI dashboard, the row list does not stay in step with the dashboard's animations. Its buffered view of VisibleItems is tied to a full row replace and an unspecified header change, but the steps that actually run are the direct-set steps and the table collapse. The result is that rows can change at the wrong moment around those transitions. The list should hold back VisibleItems changes while a direct set of the rows or a table collapse is running, under any animation kind, and then show the result.

The dashboard builds `_animatableGroupBinding`, an `AnimatableCollectionBinding<KpisDashboardVm, TreeItem>` over `ViewModel.KpisDashboardVm`. It gets a list of `AnimationData` entries describing which animation steps it should buffer behind. Today that list is Replace with part All, and Unspecified with part Header. The steps produced by `DirectSetAnimation`, however, use type All with part `Value`. As far as I can tell, nothing the dashboard currently runs carries either of the tags the binding watches for. So the list probably gets updated from VisibleItems without waiting, and rows jump before or after the animation.

My fix is to describe the steps that really matter: type All with part DirectSetAnimation, and type All with part TableViewCollapse. The comment on the binding then reads "a direct set of all rows plus the table collapse, in any animation".

I could keep matching on `Value`, but that part is generic and other value animations probably use it too. The binding would then buffer on unrelated text changes. Instead I give `DirectSetAnimation` its own part, `AnimationPartType.DirectSetAnimation`, and switch its `SubAnimationType` to that. Its doc comment and the unused Kpis using in that file get updated along with it. I still need to check that `AnimationPartType.DirectSetAnimation` and `TableViewCollapse` exist in the core enum, and whether anything else relied on direct-set steps being tagged `Value`.

A test should run a direct set and then a collapse. For each, it should check that the displayed rows keep their old contents until the step finishes and then match VisibleItems. It should also confirm that the reset callback still points the list straight at VisibleItems, and that a plain value animation does not hold up the list.